In MainView, the code that colours the spectrogram reads badly. Its colour table runs from dark navy to pale yellow, yet the local variable holding it is called `squash`. The name says nothing about colour stops and hints at some compression step that never happens. Anyone reading the per-pixel blending loop has to stop and work out what the table is. I want the name to say what the table holds, so the loop reads clearly and later edits to the colour map are easier. The rendered colours must stay exactly the same.

The spectrogram rendering in MainView builds an array of tuples named `squash`. Each entry is a fractional position plus 8-bit R, G and B values, and the comment above it calls these gradient stops from dark navy to pale yellow. For each grid byte, the loop scales the value to a level from 0 to 1. It walks `hi` down from the last stop while `squash[hi - 1].Frac` is above that level, stopping at 1. It takes `lo` as the stop before `hi` and interpolates between the two stops with the clamped `Mix` helper. Blue, green and red are written in BGRA order, and alpha is set to 255.

The only problem is the name. `squash` does not say what the array is, and the comments already call it a gradient. So I'm renaming the local to `gradient` everywhere it appears: the declaration, the `Length` lookup, the `Frac` reads in the search loop, the span and local-position math, and the three `Mix` calls. I considered a longer name such as `gradientStops`. The existing comments speak of stops on "the gradient", though, and the shorter name keeps the `Mix` lines readable. I'm not pulling the table out into a static field either. That would widen the change past a rename, even if it might save rebuilding the array on each render.

Behaviour has to stay identical. The stop values, the `hi > 1` bound, the zero-span guard and the clamp inside `Mix` all stay as they are. The name is local to the method, so nothing else in the file or project refers to it and nothing else needs editing. I'll make sure no occurrence is missed: a leftover `squash` would fail to compile, so the compiler catches any slip.

No new test is strictly needed for a rename. If spectrogram colouring is covered, the useful checks are these. A byte of 0 should map to the first stop. A byte of 255 should map to the last stop's colour. A mid-range value such as level 0.30 should blend between the 0.26 and 0.39 stops as the comments describe. Alpha should always be 255.